The on-screen finger pointer is aimed wrong while dragging. It always tilts the same way whether the drag goes left or right of the start point. It also points off-target whenever the dragged element sits inside a parent that is offset. The finger should point back along the actual drag in either direction.

Right now the finger's z rotation comes from Vector3.Angle(Vector2.up, direction). That angle is unsigned, from 0 to 180, so a drag to the left and its mirror to the right give the same tilt. There is a second fault. OnBeginDrag stores startPosition from the RectTransform's localPosition, and the code then subtracts the pointer value from it. That pointer value is probably in screen space, while localPosition is relative to the parent. So as soon as the dragger sits under an offset parent, the direction vector is skewed.

I'll switch to Vector2.SignedAngle, which covers -180 to 180, and keep a direct downward drag at 180. I'll take the world position instead of the local one. For a screen-space overlay canvas that should line up with pointer coordinates, though other canvas modes still need checking. Negative angles read back through localEulerAngles as values above 180, and that is acceptable. The test should parent the dragger under an offset canvas, call OnBeginDrag, and place the pointer straight above the world position. It should then assert that z reads 180, which fails under the local-position math.